The single-player category view still checks for state names that the state enums no longer use, such as Idle and DataSave. As a result, the view falls out of step with the renamed states. It should render its category buttons in the viewing state and report a picked category under the new naming, in line with the other views.

Right now RenderView builds the category buttons only when the state is SinglePlayerCategoryStateType.Idle. Each button's click handler sets SelectedCategoryIndex, looking up the index at click time, and then moves to DataSave. Those names no longer describe the flow. The sibling views (sub-category, multiplayer category, shop) are moving to the same vocabulary: View for "showing the screen" and a selection-specific state such as CategorySelected for "the user picked something". This view has to follow suit, or it will test against members that no longer fit the controller's state machine.

I'm keeping the change to a rename only. The button wiring, the slot lookup by index and the click-time IndexOf all stay as they are. The enum itself and whatever handles the selected state probably need the matching rename, and I still need to check that. A test should confirm that buttons render in View and that clicking one sets the index and moves to CategorySelected.